The unit master tests keep a private helper that formats decimals without trailing zeros, and they flatten database rows into "|"-joined strings inline. A second test class for supplier and customer invoices is about to be written and needs exactly the same row formatting. Copying the helper into every test class would let the copies drift. The row formatting should live in one place that all program tests share, and the existing unit master assertions should keep checking the same stored values.

Today UnitMasterTests has a private shared Format that renders a Decimal with "0.###" and anything else with CStr. The first save test builds its actual strings inline. It filters out DBNull from ItemArray, formats each value and joins with "|". The edit test compares an array of formatted values from a single row. The invoice tests need the same "|"-joined, NULL-skipping, trailing-zero-free shape for their detail rows. ProgramTest already offers Rows, so a Joined(row As DataRow) helper beside it is the natural home.

I'm moving the logic rather than widening Format's visibility. The useful unit is the whole row-to-string conversion, not the per-value formatter. With Joined taking one DataRow, the first test becomes Rows(...).Select(AddressOf Joined). The edit test turns into one string comparison, "Bag 25|50", against Joined of the Single() row. That is equivalent, since "Bag 25" has no pipe in it. One difference: the old edit assertion kept NULLs, while Joined drops them. Neither column is NULL there, so the check is unchanged.

Decimal formatting is culture-sensitive: "0.###" would print a comma on some machines, and CStr on dates depends on culture too. So the UI thread in ProgramTest should also pin CurrentCulture to en-US. Afterward the unit master tests should still pass with identical expectations, "1|Kilogram|KG|Yes" and "2|Bag|BAG|No|25|1", and the private Format goes away.